Two things in the USB panel fail when they should not. Clicking Copy after the log has been cleared errors out instead of doing nothing. An I2C read that asks for more bytes than the command buffer holds fails instead of returning a result of the requested length. Both cases should just work.

CopyButton_Click passes cmd_mon.Text to Clipboard.SetText with no check, and SetText probably rejects an empty string, so Copy after ClearButton breaks. I'll guard it so an empty log copies nothing. The read path has a similar problem. The helper builds a result of read_cnt bytes and copies each one from cmd.data[i + 2]. The GenericRead dump loops to cmd.parm3 the same way. With a 64-byte buffer, a 63-byte request walks past the end of data.

I could reject oversized reads or grow the buffer. Instead I'll clamp both loops to Math.Min(count, data.Length - 2). That way callers still get an array of the requested length, with the unread tail left at zero, and the dump stops at the end of data. The comment on GenericRead needs updating to match. The tests should click Copy on an empty log. They should also pin down that a 63-byte ReadI2C and GenericReadI2C each return 9, 8 followed by zeros.